When a user saves non-conformity records in the conformity details dialog, the dialog reloads its own rows and shows "저장하였습니다.", but nothing outside the dialog learns that the records changed. Screens that list or summarise conformity data for the same sales production keep showing stale values until the user refreshes them by hand. After a save, the screen that opened the dialog should be told which sales production was updated, so it can refresh itself. Other screens should be able to ignore the notice when it was not meant for them.

Right now OnSave in ConformityDetailsDialogViewModel saves through the conformity service, shows the InformationDialog message and calls GetEntity() to reload its own view. The dialog keeps no link to the rest of the application, so a parent list or detail view has no way to know a save happened. The dialog could return a result on close, but saving does not close it, and the user may save several times while it is open. A Prism event published on each save fits better. The app already uses that pattern elsewhere, for example ProcessAttributeUpdatedEvent with a HashCode parameter built from RuntimeHelpers.GetHashCode.

So I inject IEventAggregator into the constructor and keep it in a field. After a successful save and reload, I publish ConformityUpdatedEvent with an EventArgsStrInt that carries "Update", _salesProductionID and a hash code. In OnDialogOpened I read "HashCode" from the dialog parameters the same way "message" is read. Subscribers can then tell whether the update came from the dialog they opened.

If a caller does not pass "HashCode", GetValue<int> probably gives 0. The event still fires, but no specific subscriber can match it by origin. Callers that open this dialog, and the views that should refresh, still need a look so they pass their hash code and subscribe. Adding a constructor parameter changes nothing for callers as long as the container resolves the dialog. A test should check that a save publishes exactly one update carrying the dialog's sales production ID and the hash code it was opened with.